The four TryStrTo* parsing helpers (TryStrToInt, TryStrToLongWord, TryStrToInt64, TryStrToUInt64) each hold a temporary result variable that is assigned once and returned straight away. Remove this ceremony so they read more simply, with no change in behaviour.

Each of the four helpers declares a bool result, sets errorCode to 0, and calls the matching DelphiSystem.Val* routine with errorCode by reference. It assigns that call to the out parameter, sets result to errorCode == 0 and returns it. The local does nothing: it is written once and returned on the next line. So I can return the comparison directly and drop the declaration. The parse call still comes first and Value is still assigned before the return, so callers see exactly what they did before.

I won't fold the parse call into the return expression. Value has to be assigned from the Val* call before errorCode is read, and keeping that as its own statement makes the order obvious. Nothing outside these methods changes. Existing tests on valid and invalid input, such as an empty string or overflow for each width, should still pass. They pin both the boolean and the value left in Value on failure.